Conditions evaluate wrongly when the variable list holds a name made only of symbols, such as "+". Every standalone operator in the condition is replaced by that variable's value, so the expression breaks. Operators must stay operators. Normal names must still be replaced only as whole names.

Before evaluation, the condition loop replaces each key in VariableList with dataProvider.getValue(key). The match is guarded by lookarounds that reject a word character or a dot on either side. For names like SPEED this works: SPEED_MAX and SPEED.max are left alone. For a key made only of symbols, such as "+", the guard is too loose. In "a + b" the plus sits between spaces, so neither lookaround blocks it, and the operator becomes a value. I want to anchor the key with \b on both sides and keep only the dot exclusions. For keys that start and end with word characters this behaves the same as before. A lone "+" between spaces has no word edge, so it is no longer matched.

There is a side effect. A key whose first or last character is not a word character now needs a word character next to that end. Mixed names such as a trailing-symbol key probably stop matching in normal spacing, and that needs a look. Tests should cover three things: SPEED still leaves SPEED_MAX and SPEED.max unchanged, plain SPEED is still replaced, and "a + b" keeps its operator when "+" is in the variable list.